ExecuteStoreCommand's optional flag does the opposite of what its name promises. Passing false (the default) wraps the SQL in a transaction, and passing true sends it without one. So every caller that issues CREATE DATABASE has to pass true to avoid SQL Server refusing it. The flag should mean what it says: transaction only when asked for, none by default. Existing callers and tests should follow the corrected meaning.

Right now ExecuteStoreCommand starts with TransactionalBehavior.EnsureTransaction and switches to DoNotEnsureTransaction when ensureTransaction is true. The name and the behaviour are inverted. That is why the tests, the NewDatabase helper and the example all pass true for CREATE DATABASE: SQL Server refuses it inside a transaction with error 226. I'll swap the two values so the default is DoNotEnsureTransaction and true asks for EnsureTransaction. I'm not renaming the parameter or adding a new overload, because the name is already right once the behaviour matches it. The cost is that the default for callers that pass nothing changes from transactional to non-transactional. Plain DDL and inserts should be fine without a wrapping transaction. Any multi-statement call that relied on the implicit transaction for atomicity probably needs a look.

Every place that currently passes true to get CREATE DATABASE through has to drop the argument. In this file that is the three tests creating conn_db, roles_db and enum_db. Elsewhere it covers the obtaza tests, the NewDatabase helper and the example program along with its comment. The execution test should pin down both directions. CREATE DATABASE with true must throw SqlException number 226 and leave no database behind. The same command without the argument must create it. Its comment needs rewording to match.